When I pick a serial port and baud rate for the electronic balance in system settings and saving or opening that port fails, the error is not handled and the app can crash. The failure should be reported to the user instead, so they can fix the settings and try again.

Right now, when both PortName and BaudRate are set, the settings view model calls ElectronicBalanceSerialPort.SaveAndInit with those values and a data-bit count of 8. It then builds Config from the saved PortName and BaudRate. Nothing catches a failure here. If the port is missing or already held by another program, the exception probably escapes the command handler and takes down the client. The nearby comment already talks about the setting being left unchecked and showing any exception, so the intent was always to report the error rather than crash.

I'll wrap the SaveAndInit call and the Config update in one try block and show ex.Message in a MessageBox on failure. Because Config is only set after a successful init, a failed attempt leaves the previous displayed config in place. That seems right. I'm catching Exception broadly because I'm not sure which exception types SaveAndInit raises; that still needs a look. A test should confirm that opening a busy or nonexistent port shows a message and leaves Config as it was.